The follow state's lifecycle handlers have misleading names. EnterIdleMode, DecideNextAction and ExitPatrolMode make it look as if the class handles idling or patrolling, when it actually runs soldier follow behaviour. Anyone reading the Bind call or tracing the state machine gets the wrong idea. The handler names should match what the state does, and behaviour must stay the same.

HeroFollowState binds its enter, update and exit callbacks as EnterIdleMode, DecideNextAction and ExitPatrolMode. The doc comments already say what they are: the soldier starts following, following is in progress, and the soldier's behaviour is ending. Enter sets brain_.isWorking to true, update first checks whether teamId is -1, and exit clears isWorking and works with the CapsuleCollider. The names come from other states and hide which state this is. Sibling states are being cleaned up to the same scheme, for example KnockedOutState and RitualState, so I rename these to EnterFollow, UpdateFollow and ExitFollow and pass them to Bind in the same enter/update/exit order.

This is a rename only, and no method bodies change. The methods are public, so I still need to check whether any other code calls EnterIdleMode, DecideNextAction or ExitPatrolMode directly, or looks them up by name through reflection or BehaviorTree events. A compile of the project should catch direct callers. A quick play check should confirm that following still enters, updates and exits the same way as before.